The image-list handler in the main form looks up device-grid cells by old names. It uses "chbChoise", "colCarNo" and "colTel", and these columns no longer exist in the tracker grid. Opening image lists for the checked devices therefore fails. It should find the checked rows by the grid's real column names and get each device's phone number from its stored device record.

Right now the loop over grvTracker.Rows reads the checkbox from "chbChoise", the ID from "colCarNo" and the SIM number from "colTel". The grid's designer now names its columns differently, the selection column and the tracker-ID column among them. Other handlers in the form already index by the shared column-name constants. A lookup by a name the grid does not have probably throws rather than returning null, so this handler breaks as soon as it runs. I'll switch it to COL_SELECT and COL_DEV_DEVICEID to match the rest.

The phone number is harder. The column list gives no place for a telephone number, so I'll take it from Program.g_DataBase.getDeviceInfo(ID).DeviceSIMNO. I need to check what getDeviceInfo returns for an unknown ID; if it can be null, this throws. The unused VALREVIO.Controls using goes. A test should check one list per checked device, keyed by tracker ID and carrying that device's stored SIM number.